In the pitching stats editor, wild pitches and balks entered by hand and saved do not come back. After saving, the WP and BK boxes show something other than what was typed, and adding wins, losses or saves afterwards does not show the edited values either. Hand-entered wild pitch and balk totals should be stored so the editor displays exactly those totals again.

The save handlers currently write txtStatWP and txtStatBK into StatP1(40 + 1) and StatP1(40 + 6), and do the same with StatP2. The displayed wild pitch and balk figures are built from the split blocks against left-handed and right-handed batters, as 241 + 341 and 246 + 346, so the index-41 and index-46 slots are probably not what the editor reads back. I want to confirm that in the display code. The typed number is a single total with no split, so I will store it in the left block (241 and 246) and set the right block (341 and 346) to zero. That way the sum the editor shows equals the typed value, and an old right-side count cannot inflate it.

The alternative is to change the display to read index 41 and 46. I am not doing that, because the splits are the real source for those totals. The StatP2 path needs the same fix. A test should save WP 3 and BK 1 for a pitcher and check that the boxes still show 3 and 1. It should then add wins, losses and saves and check that all five fields show the expected values.